When a policy is chosen, the device grid sometimes shows columns beyond Device, ParentGroup, Selected and Sensor, because its column setup is lost the first time it appears. The selected-device count can also come from an old filtered list that the grid no longer shows. Both should match what is on screen.

The grid, CsvVisualizationDataSet, regenerates its columns the first time it becomes visible, so whatever SetCsvVisualization configured earlier, such as hidden columns, is probably thrown away. In the branch that wires up SelectAllcheckBox and SelectAllFilteredCheckbox and shifts AdditionalSensorsButton, I redo that setup on _form.Devices so only Device, ParentGroup, Selected and Sensor stay visible. Re-applying the setup there is simpler than trying to stop the grid from regenerating its columns.

The count has a related problem. countSelected trusts _filtered whenever it is non-null. But other code, such as the flow after ProcessRecordSensor, can rebind the grid to the full device list and leave _filtered behind. So I use _filtered.Records.Count only when the grid's DataSource is still exactly _filtered.Records. Otherwise I count Devices records where Selected is true. A test should check the visible column names after a policy is chosen. It should also check that the row count matches Devices after records are added.